The music and jingle playback methods that take an AudioLibrary entry still test against AudioLibrary.Unknown, but the "no sound" sentinel is now AudioLibrary.None. They should skip the None entry again, so they don't try to play a bogus asset or fail to build.

Right now PlayMusic(AudioLibrary) and PlayJingle(AudioLibrary) first build an asset name as "Audio/" plus the result of AudioSystem.Instance.GetAssetNameFromLibrary(name). They only forward to the string overloads when name is not AudioLibrary.Unknown. The enum's placeholder member is probably now called None, so these comparisons point at a member that probably no longer exists. Both guards, and the comment above the music guard, need to refer to None.

I'm keeping the change to the renamed constant only. The lookup happens before the check, which wastes a call for None, and moving the check ahead of it would be tidier. But I won't touch the order here, because that would also change whether GetAssetNameFromLibrary gets called for None. I still need to search the project for any remaining references to Unknown. A test should confirm that passing None plays nothing and that any other entry reaches the string overload.